The host's level scene code still labels its sections by job numbers ("jobs 11, 15", "jobs 16 and 10"). Those numbers mean nothing to a reader and are being dropped across the tests and scenes. The comments here should name the content plainly, without numbers.

The header comment of this partial Scenes class lists the guard zone, the traps and the camera shake hotspot, each tagged with job numbers. Two section dividers also carry them: "the guard zone: jobs 11, 15" above Guard() and "the traps: jobs 16 and 10" above Traps(). The other files are dropping the same numbering in the same pass. The content tests lose their Job10/Job11/Job15/Job16 prefixes, the menu scenes lose "job 5" and the like, and the test file headers stop calling things jobs. If this file kept the numbers, they would point at something nothing else uses.

I keep the descriptive part of each comment and only cut the numbers. I rewrap the last two lines of the header and pad each divider with dashes so it stays close to its old width. No code changes, so behaviour and tests are unaffected. The only thing worth doing afterwards is a quick search for any leftover "job" wording in the scene files.